The farm work events for wheat harvest, fruit harvest and wheat planting are scheduled in the Morning First slot on days 5, 22 and 25. As a result they begin at the very start of the day, ahead of whatever else happens in the first morning slot. They should begin a little later, in the second part of the morning. Their evening end events stay as they are.

The schedule table is a list of strings. Each entry gives a day, a time period, a First or Second slot, an area, an event name and a participant group. The three farm "Beg" entries, FarmerWheatCropBeg, FarmerFruitCropBeg and FarmerWheatPlantBeg, all use Morning First at area_farmstreet. Their matching "End" entries use Evening First. The festival entry already uses Evening Second, so the parser accepts Second and nothing new is needed to support it. I plan to change only the slot of the three Beg entries from First to Second and leave day, area, event name, group and the End entries alone.

I still need to check that nothing else uses Morning Second on days 5, 22 or 25, since two entries in the same slot could clash. I also need to confirm the duration between each Beg and its End is not assumed elsewhere. A test should parse the table and check that each of the three Beg events resolves to the Morning Second slot on its day. It should also check that each End event still follows its Beg on the same day.